The monster damage calculation in battles has no test coverage, so its behaviour can change without anyone noticing. I want the battle tests to fix how a hit's damage is made up: attack against the target's armour, the charged gems, the elemental matchup, critical hits, cleave scaling, the target's evasion and the attacker's double strike. The test should also cover the full charge-and-crit path a real attack takes, so that balance changes to combat have to be deliberate.

MonsterAttack already defines a CalculateDamageDelegate type and a CalculateDamage method. I bind to that method by name with Delegate.CreateDelegate, probably because it is not public, so I can call it directly with a target, a gem count, a crit flag and a cleave factor. A MonsterAttack only works once its private m_monster field points at its owner and the monster's Attacker property points back at it. I'll put that wiring in a small static helper next to the test. It reuses an existing component if one is present, sets the field with the existing Set reflection helper and assigns Attacker.

The test sets up a fire attacker with attack 30 against earth targets. One target has 10 armour and the other has 50. With 4 gems I expect 36 against the light target and 6 against the heavily armoured one. A critical hit doubles that to 72. A cleave factor of 0.5 halves it to 18. Setting CombatBehaviours.Evading to 0.25 on the target brings it down to 27, and DoubleStrike at 2 on the attacker raises that to 54. These assertions run in sequence on purpose, so each behaviour setting builds on the last. Those exact values are the contract I want to lock down.

Calling the method directly skips the real entry point. So I also drive Charge(4) and CalculateCrit() on the attacker and expect Critical to be true, since the attacker's crit value of 1 should always crit. GetFinalAttackDamage should then return 108, which is the stacked value doubled. I log in and stop the StandInServer the same way the other tests in the class do. Nothing outside the test class needs to change.